The level-start loading indicator keeps its fill percentage in a field named `a`. That name says nothing about what it holds, and it makes the fill, threshold and label logic harder to read and maintain. The field should get a descriptive name, and behaviour must stay exactly the same.

In LevelIndication, the private int `a` holds the whole-number percentage of `imageComp.fillAmount`. The trigger-exit branch resets it to 0 when it hides `LoadingWin`. The fill routine recomputes it as `(int)(fillAmount * 100)`. When it is above 99 and at most 100, the routine hides the window, calls `LevelData.Instance.PlayLevel(levelnumber)` and stores `RestartValue`. It is also written into `text` with a "%" suffix. The cryptic name is the only problem. I am renaming it to `percent` because that is what it is, and it matches the rename I am making to the timer variable in LevelHandler. I am not reworking the threshold check or the logic.

The field is private, so its references probably all sit in this class. I rename every one so nothing is left pointing at `a`. A test only needs to confirm that behaviour has not moved. The label text should still read the same percentage. PlayLevel should still fire once the value passes 99. Leaving the trigger should still reset the value to 0.